Disposing a handle returned by StdAct's GetStdOutHandle (or the matching StdIn or StdErr getter) closes the process's real standard stream. After that, anything later written through Console is lost. Callers should be able to dispose these handles freely and still have the process's standard streams work afterward.

Today GetStdSafeHandle wraps the result of kernel32's GetStdHandle in a SafeFileHandle with ownsHandle set to true. Disposing that wrapper, whether directly or through a FileStream built on it, therefore closes the underlying standard handle. The test child process hides this for now: it writes through FileStreams opened on StdAct's output and error handles and then simply exits. I'll pass false for ownsHandle, because the process owns its standard handles and a wrapper shouldn't close them. I'll also update the doc comment so it says disposing the handle leaves the stream open. That is better than telling callers not to dispose the wrappers, since the existing `using` blocks around the FileStreams already dispose them.

The test should pin down this behavior. After its FileStream writes, the child disposes a handle from GetStdOutHandle and then writes its argument again through Console. The parent should then see "xyzxyz" on stdout, while stderr stays "xyz". If the handle still owned the stream, that second write would be lost.